In the color chooser control, clicking a button whose ID ends in a single digit, such as "Button2", does not select the intended color row. The parse fails and falls back to row 0. Buttons with one-digit and two-digit suffixes should both map to their own row.

Right now the row index comes from the last two characters of the button ID, parsed with int.TryParse. "Button25" works. "Button2" yields "n2", which does not parse, and TryParse then writes 0 into colorNumber. That overwrites the session-based default, so every single-digit button quietly points at row 0. The IDs are guaranteed to be longer than 6 characters by the existing check, so taking the last two characters is still safe.

The smallest fix is to keep the two-character slice and drop its first character when that character is not a digit. That keeps the current behavior for two-digit IDs and gives "2" for "Button2". I prefer this over a regex or scanning back for all trailing digits because the IDs only use one or two digit suffixes. A test should confirm that "Button2" maps to row 2, "Button25" to 25, and a non-numeric suffix still gives 0.